Local variable names across the Connect views are cryptic and inconsistent. The same ad lookup result is called AdReply in one page, adClassReply, adInfo or CheckAd in others, and HTTP request bodies are a bare "c". In the registration page the country list is built in "tmpList" from "cInfoList" and "cInfo". Readers have to work out what each variable holds, and the same concept reads differently from page to page. I want these locals given descriptive names that match across pages, so the views are easier to read and review. Behaviour must stay exactly the same.

Today this page's constructor stores the result of AdsClass.GetAdId() in a variable called AdReply. It uses ShowAd to decide whether to set myAds.AdsId or hide the banner. The registration request builds its StringContent into "c" and sets an explicit application/json content type before PostAsync. GetCountryInfo walks every specific culture, builds a RegionInfo from each, and fills tmpList with unique English names, sorting after each insert. None of this is wrong in what it does. The trouble is the names: PascalCase for a local, single letters for content, and "tmp" for what is really the returned list of countries.

I'll rename AdReply to ad, c to content, tmpList to countries, cInfoList to cultures and cInfo to culture. I chose these to match what I'm using in the sibling views. There the ad result becomes ad in every page, and a second lookup becomes interstitial. Request bodies become content, the language page's culture field becomes culture, and the login reply becomes loginReply, which fits the existing registerReply here. Keeping one name per concept matters more than any single choice.

Because this is a pure rename, I'm deliberately not touching the logic, even where it looks clumsy. That includes the sort after every Add, the synchronous .Result on ReadAsStringAsync, and the explicit ContentType that replaces the one StringContent already set. Changing any of that would mix behaviour changes into a readability pass. The one risk is a clash. A new local named content or culture must not shadow a field or property on the page, and "content" in particular sits close to the page's Content property. As a local it does not hide the member at all, because C# names are case-sensitive and content is a different name from Content. Still, I'll check that each method's other references are unaffected.

No new test is needed for behaviour. The project should still compile, and registration, the ad banner and the country picker should behave as before. If there is any coverage of GetCountryInfo, it should still return a sorted list with no duplicates.